Reading a BeiYing macro back from the device gives wrong results. Every slot in the macro block comes back as an action, including unused trailing bytes. Delay times are nonsense. Mouse and keyboard actions are reported as each other. The button type can be wrong when the press bit is set. A macro that is written and then read back should match what was written: the same actions in order, with the right equipment, action and usage ID, and the real delay.

The macro parser takes a 510-byte block for the requested macro and walks it in 3-byte groups from offset 2. It stops only near the end of the block, so it ignores the entry count that the format keeps in the second byte. Garbage after the last real action turns into extra entries. In GetMacro, the delay is built as `(macroActionByte1 | 0xffff) << 8`. That forces every low bit on, so the high part of the value has nothing to do with the stored delay. The high part of the delay should come from the low nibble of the first byte, joined with the second byte. GetMacroActionButtonType shifts right by 4 and masks with 0xF. That pulls the 0x80 press flag into the button type, so a pressed action becomes an out-of-range value. Masking with 0x7 keeps only bits 4–6. Last, the switch that maps button type to equipment has its two branches swapped: the click buttons give keyboard and Key/Media give mouse.

I bound the loop by both the buffer length and `2 + currentMacro[1] * 3`, checking the buffer length first. A count that is too large then still cannot run past the block. A short or empty block, such as an index past the end of Macros, never reaches the count byte.

A test should write a small macro list through the converter and read it back through GetMacroList. It should check that equipment, action and usage ID match in order, and that the count limits the number of entries. It should also use a delay above 255, such as 300, so the high bits are exercised. I should still check that the writer puts the delay in the same place the reader expects.